Running a SQL statement inside an existing connection and transaction has no shared, general helper in the data layer. Classes reach into the bill-preparation class's Exec method or build a Command and call ExecuteNonQuery themselves. I want one common way available to every data-access class, so this coupling and the repeated boilerplate go away.

In this file, after ChargeBill, the bill update that sets NOLDAMOUNT, NNEWAMOUNT and NDIFF goes through dalBillPrepartion.Exec with cn and tx. Other classes do the same: the AdditionalCharges import and the ChargesMaster description update in Addon. Elsewhere, StateMaster and PledgeInstruction build a Command with an explicit object array and call ExecuteNonQuery on it, and that returned command is probably never disposed. So a general-purpose helper lives on one specific DAL class, and callers either depend on it or duplicate the command handling.

I'll put a protected static ExecuteNonQuery(connection, transaction, sql, params object[]) in the shared base class. It builds the command through Command, wraps it in using, and returns the affected row count. It sits beside the existing ExecuteNonQuery overload that opens its own connection, so callers keep one name whether or not they are already in a transaction. Returning the count matters because Addon sums it into n. The callers here and in those other classes then switch over. TotalBill's own Exec calls move too. Whether Exec can be deleted once nothing uses it still needs a look. Tests should confirm that parameter binding is unchanged and that the returned counts, such as the n in Addon, are the same as before.